The ANSI art plugin code carries clutter that modern C# no longer needs: explicit using directives for namespaces the project probably already imports implicitly, fully qualified System.Math calls, and a null-forgiving operator the compiler's nullability analysis does not require. This noise makes the helpers harder to read. Tidy it so the code reads cleanly, without changing any behaviour.

The screen builder opens with using System.Collections.Generic and System.Linq, and the settings class opens with using System.IO. The code still relies on List, Skip, Take and ToList, so those namespaces are plainly in scope. I expect the project has implicit usings turned on, which makes these directives redundant, but I need to confirm that in the project file before I delete them. The same reasoning covers the helpers TotalPages, ClampPage and Truncate: they spell out System.Math.Max, System.Math.Ceiling and System.Math.Clamp, while plain Math resolves to the same type as long as nothing in this namespace declares its own Math. In ValueOrNone, the value! after the string.IsNullOrWhiteSpace check is unnecessary, because that method is annotated so the compiler knows value is non-null on the false branch.

I am making no change to behaviour. The paging math, the clamping bounds and the result of Truncate, for example "ABCD~" for ("ABCDEFG", 5), all stay exactly as they are. I am also keeping the existing doc comments unchanged. Because of that, existing tests on Truncate, on the page count (25 items at 10 per page giving 3 pages) and on ValueOrNone returning "(none)" for blank input should pass untouched. A clean build with no new nullable warnings confirms that the cleanup is sound.